The adjustment report test opens the L_Adjustment screen directly instead of going through the application's "Laporan" menu the way a user would. It also pins the expected selection formula to the fixed date 2025-03-15, so it only passes when the screen's date pickers happen to hold that date. The test should reach the screen through the real menu path, and its expected formula should follow whatever period the screen actually shows.

Right now the test calls OpenScreen(Of L_Adjustment)() and then asserts a record selection formula that starts with "{Adjustment.Tanggal} >= #2025-03-15 00:00:00# and {Adjustment.Tanggal} <= #2025-03-15 23:59:59#". Nothing in the lines I have sets Tgl1 or Tgl2 to that day, so the hardcoded date probably only matched whatever day the assertion was written. On any other day the formula built from the pickers differs and the test fails for a reason unrelated to the report. Opening the screen directly also skips the menu wiring, so a broken "Laporan" → "Laporan Adjustment Stock" entry would go unnoticed.

I'll open the screen through FromMenu(Of L_Adjustment)("Laporan", "Laporan Adjustment Stock"). I still need to check that this helper exists in the shared test base and returns the typed screen instance. For the date part I'll build the expected text from Screen.Tgl1.Value and Screen.Tgl2.Value, using Format with "yyyy-MM-dd 00:00:00" and "yyyy-MM-dd 23:59:59", instead of forcing the pickers to a fixed date. That keeps the test checking the formula's shape and the day boundaries without relying on the clock. The risk is that if the screen formats dates differently, the test now copies that format rather than checking it independently, so I'll compare against the screen's own formula code. The stock owner 'PST' and flag 'Y' clauses, the title prefix and the viewer caption stay as they are.